The material lookup in the multiblend optimizer has an option to leave out dimension-level constraints. The market and consumption constraint dictionaries never use it. It should go away, and those dictionaries must still include dimension constraints so optimization results do not change.

Right now the market and consumption dictionaries are built by calling GetMaterialConstraints with the mapped dimension id and the constraints that pass siteFilter. Both calls pass excludeDimensionConstraints: false. The results are then filtered to drop ingredients and keyed by MultiblendOptimizerGlobalUsedMaterial with a null dimension. The flag is being removed from the lookup, probably as part of the wider rework of this class, so these two calls have to stop passing it. I am removing it rather than giving it a default of false, because a switch nobody sets to true is dead weight.

Behaviour here must stay the same as with false: constraints attached to a dimension are still returned. Any other callers that pass true still need a look before the parameter goes. A test should check that both dictionaries keep their dimension-tied entries, still exclude ingredients, and still respect siteFilter. It should also check that a null constraint collection still gives an empty dictionary.